The command-line tests cover -sourcefile and -sourcefolder but not -o, the option that makes the data wizard take the given file and close on its own when the main form loads. Nothing checks that, with -o, the no-logs warning is answered, the wizard closes without help, and the open then goes on to the licence check and shows the generic licence error. Add that coverage. Also, when a step run against a dialog throws, the test should fail with that exception and end, not hang or carry on silently.

The existing test parses -sourcefile and -sourcefolder and checks what reaches the wizard. The -o case is different. It has to run the main form's load path, RunDataWizardOnLoad, with parser.AutoOpenSource passed to CreateMainForm, and then handle each window that comes up. I can reuse the Ui helper for that. It queues steps, and a timer tick matches the next queued step against the open forms and runs it through BeginInvoke, so the timer keeps ticking inside any modal loop the step opens.

Today a step matches only on type, through When<T>(Action<T>). The missing-log-files warning is a plain Form, and other plain Forms may be open while the wizard runs, including the main form. A type test alone could take the wrong window. I want an overload that also takes a predicate on the typed form, so I can pick the warning by its caption, StringExpander.ExpandTokenisedString(Resources.STR_CAPTION_MISSINGLOGFILES). The existing overload then just calls it with a predicate that always matches. That keeps one place that builds the queue entry, rather than two copies of the Tuple.Create code.

To answer the warning, I need its OK button. It may sit inside panels, so I need a recursive walk of the Controls tree. A small Descendants helper does that, and the step can take the single Button whose DialogResult is OK and call PerformClick. Setting Settings.Default.ShowWarningNoLogsSpecified to true first makes sure the warning actually appears, so the step is not left waiting in the queue. After that, the next window should be a ValnenixMessageBox. I read its messageText field with the existing Field helper, close the box, and compare the text with the expanded STR_GENERIC_LICENSE_ERROR_MESSAGE. That confirms the wizard closed itself and the flow reached the licence refusal. The test does not need to care what the check looks at.

The weak spot is failure handling. A step runs later, from the message loop, so an exception it throws is not on the test's stack. It probably reaches the message loop's handler or takes down the modal loop in some unclear way. In either case the dialog may stay open and the test may hang, or the real cause may be lost. This test has more steps than the others, such as Single() on the buttons and the field lookup, so the risk is real. I will catch the exception inside the invoked delegate, store it on the Ui instance, clear the remaining steps, and close every open form in reverse order of Application.OpenForms. Closing in reverse takes the innermost dialogs down first, so each modal loop unwinds and body returns. I copy the list with ToList before closing, because the collection changes as forms close. Back in Run, I rethrow the stored failure before Assert.Empty(ui.steps). That way the real cause is reported, not a misleading "steps not empty" message, which could not be right anyway since the steps were cleared.

One edge: the main form is created in a using block, so it is disposed even if the failure path has already closed it, and closing it again is harmless. Unmatched steps still fail through Assert.Empty, as before.

The test must pin down three things. The warning is found and confirmed by caption. A message box then follows without anyone touching the wizard. Its text is exactly the generic licence error message. Existing tests that use the plain When<T> behave the same, because it now forwards with a match that always returns true.